The button cell's width is unpredictable when its view model drives it. Three bindings share one source, and two of them write the button width. One always sets it wide, the other always sets it narrow, whatever the bound value. The final width therefore depends on the order MvvmCross applies the bindings. The width should follow the flag instead: narrow when true, wide when false, whatever the binding order.

Right now the SetMargin setter sets CenterHorizontalConstraint.Active to the value but always writes 164 to WidthConstraint.Constant. The ReduseButtonSize setter ignores its value entirely: it forces centering on and writes 41. Both are bound from the same source. So whichever setter MvvmCross happens to call last in Apply decides the width, and the value itself never does. The comment above the bindings admits this ordering dependence.

The smallest fix that removes the race is to make both setters compute the width from the value the same way, 41 when true and 164 when false. Then the order of the two writes no longer matters. Once the value is set, the width is fixed by it. I leave the centering behavior as it is. SetMargin still toggles the constraint, and ReduseButtonSize still forces it on. Centering can therefore still depend on order, so I'm only claiming order independence for the width.

I'll update the bindings comment and both setter doc comments to match. A test should bind true and false, apply the setters in both orders, and check the width is 41 and 164 respectively.